The order discount plugin computes wrong discount amounts. The coupon check reads the coupon codes of whoever is the current session customer rather than the customer the discount is being calculated for. Unit prices are taken without tax even when the caller asks for tax-inclusive figures. Percentage math loses cents through float rounding. The applied discounts list can end up holding stale entries besides this plugin's discount. Discounts should match the requested tax mode, be exact to the cent, and apply to the right customer. Related small faults elsewhere in the plugin (log file key, raw SQL parameters) should be fixed too.

The subtotal discount routine takes a `customer` and an `includeTax` flag. When a coupon code is configured, it checks the coupon codes parsed from `_workContext.GetCurrentCustomerAsync()` rather than from that `customer`. The two match in a normal storefront request. They can differ when an admin edits an order or when a background process recalculates totals. In those cases the coupon check looks at the wrong person. I will parse the codes from the `customer` argument so every later step of the calculation uses the same customer.

The price gathering has the tax flag in the wrong place. In each of the three loops (the whole cart, items grouped by product, and items grouped by product plus attributes), `includeTax` goes into `_shoppingCartService.GetUnitPriceAsync`. Then `_taxService.GetProductPriceAsync` is called with a hard-coded `false`. The second argument of `GetUnitPriceAsync` is probably "include discounts", not anything about tax, so the caller's tax choice never reaches the tax service. Prices are always without tax, and whether other discounts are included changes with the tax setting. I will pass `true` to the unit price call and pass `includeTax` to `GetProductPriceAsync`. The percentage then applies to the same basis the subtotal is shown in. I still need to confirm that discounted unit prices are the intended basis. Counting discounts twice is a risk worth checking when I test.

Every discount line goes from decimal to float, multiplies, and casts back. That loses precision on ordinary prices and can be off by a cent, which is wrong for money. All operands are already decimal (`allowedUnitPrice`, `createPriceSameProduct`, and probably `DiscountPercentage`, since the float cast compiled), so I will do the arithmetic in decimal. I will keep the current operand order: multiply first, then divide by 100. I need to check the type of `DiscountPercentage` so no implicit conversion creeps in.

At the end, the routine sets `discountAmount` to `myDiscountPrice` and adds `discount` to `appliedDiscounts`. The amount returned is only this plugin's discount, so any earlier entries in the list would not match it. I will replace the list with a new one holding just this discount. That matches the single amount returned and avoids duplicate entries on repeated calls. I should check whether any caller expects the list to keep earlier entries.

Two small faults in other plugin files get fixed alongside this. The log helper calls `PluginFileNameKey.Replace(".", " ")` and throws away the result, so the dots are never replaced. Assigning the result back fixes that. `QueryFromSql` accepts `parameters` but never forwards them to `FromSql`, so parameterised queries run without their values. I will pass them through. Neither fix affects the discount math, but both are plain bugs in the same plugin.

For tests, I want a cart with known prices and a tax rate. Computing with `includeTax` true and false should give discounts that differ by the tax, and each should equal the expected decimal to the cent. A case where the float path gave an off-by-one-cent result would pin down the precision fix. A test with a current customer different from the passed customer should show that the coupon check follows the argument. Calling the routine with a pre-filled `appliedDiscounts` should return only the plugin discount. The edge paths should still give zero: fewer items than `ProductNumber`, and an empty cart.